When a comma-separated sequence has a part shaped like a range with a step, and that step is exactly one, the part disappears entirely from the normalised output. Such parts should instead be kept as a plain two-number range. Dropping them hides real content from the comparison and makes differing sequences look identical.

Right now SequenceDiffer splits the text on commas and matches each part against TriplePattern. When all three named groups parse, it rebuilds the part from the formatted numbers. When IsUnitStep says the third number is a step of one, it just continues, so nothing goes into parts for that piece. The intent was probably to treat a unit step as implied, but skipping the whole part throws away the first two numbers as well. I'll keep the unit-step check and, in that branch, add the first and second numbers joined by the same separator lookup the three-number form uses, leaving out only the step. The doc comment needs to say this. LineDiffer has the same pattern, with an else branch that emits just from and to, so the two stay consistent.

Tests should check that a unit-step part shows up as its two-number form. They should also check that a non-unit step still produces all three numbers, and that parts which don't match or don't parse still go through token normalisation. Since IsUnitStep takes a tolerance, a step close to one is worth a case too.